The second parameter of MessageUtils.BuildMessage is named "hack". That name says nothing about what callers should pass, which is an object whose public properties hold the method's parameter values. Give it a descriptive name so the signature and its doc comment explain themselves.

BuildMessage takes a MethodBase, an arbitrary object, and an exception. It returns "" when methodbase is null. Otherwise it walks the object's public properties through reflection, skips null values, and collects each value's ToString (or "" if that is null) into param_list. The doc comment's example, where new { a = 1, b = "x" } gives "(1, x)", shows the object is meant to be an anonymous bundle of parameter values. The name "hack" hides that purpose, and its origin is unclear. I'm renaming it to paramValues and updating the summary sentence that mentions it. Behaviour stays the same.

Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "hack:" would break, so I still need to search the project for that. The rename leaves the existing behaviour untouched, including that a null paramValues with a non-null methodbase still throws on GetType. No new test is needed. Existing tests, if there are any, should still produce "(1, x)"-style output.